The current-position labels show the wrong value. Raw position fields from the controller are multiplied by the unit coefficient. The coefficient is expressed as pulses per display unit (0.5 means 2 units a pulse), so a raw 2500 shows as 1250 when it should show 5000. The displayed positions should be correct wherever they are refreshed.

Every place in this form that refreshes CurPos splits the controller's reply on commas, runs Val on each of the three fields, and multiplies by Coeff. The waiting loops in the 620s and 690s do this, and so does the final read near line 844. The comments describe Coeff as a small factor such as 0.002, under which 2500 shows as 5. In practice Coeff means pulses per unit, so 0.5 stands for 2 units a pulse. Multiplying therefore scales the wrong way. The fix is to divide by Coeff in all three spots and correct the example comment so that 2500 with Coeff 0.5 shows 5000. The sibling controller forms have the same loop, and they need the same division and comment correction so all axes agree.

I am keeping Val, so an unparsable field still shows 0. Dividing does raise the question of Coeff being 0. I should check where Coeff is set and confirm it can never be zero here. A test should feed "2500" with Coeff 0.5 and expect "5000" in the label.